When the worklist container controller fails to shut down during impersonation preparation, the error is logged but the method just returns quietly. The caller then goes on as if preparation worked. The failure should reach the caller so impersonation does not continue on a half-prepared state.

Right now, when the worklist container controller's shutdown throws, PrepareImpersonation logs the exception through ExceptionLogger.LogException and then returns. That skips the later steps: text area, teaching file, saving preferences, view name, capability, and worklist clearing. The caller gets no sign that anything went wrong, so it probably goes on to impersonate and load the new user's preferences on top of controllers that were never torn down. I want to keep the log call and use a bare rethrow in place of the return. The bare form keeps the original stack trace. I am not wrapping the exception in a new type, because that would change what callers catch. I am also not removing the try/catch, because then the logging would be lost.

The other steps keep their log-and-continue behaviour, so only this first failure changes. The summary comment needs updating to say the exception is logged and rethrown. Callers of PrepareImpersonation still need a look to confirm they handle or surface the exception. A test should make the worklist container shutdown throw. It should then assert that the same exception comes out, that it was logged, and that the worklist-clearing and preference-saving steps did not run.